This object's settings panel no longer builds because it names the vector and bitmap font choices with spellings that the shared CharDataType enum no longer uses. The panel should compile again and still offer only vector and bitmap fonts for its text.

Right now the panel calls Base_Fort.Load with DrawData.GraphicLayer.Char and a list of CharDataType.VECTORFONT and CharDataType.BITMAPFONT. The enum's member spellings have probably been renamed, since other object panels are moving to forms like Vector, Bitmap, Text and Language. That would leave these all-caps names unresolved here. I also need to confirm that VectorFont and BitmapFont are the exact spellings the enum now defines. Other call sites use Vector or Bitmap, and some move to upper case, such as SCRIPT and RESOURCE, so I should not assume one pattern fits every member.

I could add the old names back to the enum as aliases. That would keep two spellings alive, though, so I will update this call site to the current names instead. The meaning must not change: the list stays at exactly two entries, vector and bitmap, in that order. The EventPropertyChanged handler that refreshes IMGPreviewON stays as it is. A check should confirm that the project builds and that this object's font selector still lists only the vector and bitmap types.